When the visible x range does not include zero (the graph is scrolled or zoomed so x = 0 lies left of the window), the y axis and its tick marks disappear. Users lose their vertical reference. They should be drawn along the left edge of the plot instead.

The existing test plots a log curve, refreshes the form, and reads the "bmp" bitmap to check that the curve pixel at column 400, 22 rows above the x axis at row 250, is blue. In this scenario x = 0 lies left of the window. The drawing code probably places the y axis at the screen position of x = 0 without clamping it, so the axis and its ticks end up off the bitmap. The fix is to clamp the axis column to the left edge when zero falls to the left. The right edge probably needs the same clamp, and I still need to check how the tick labels are positioned after clamping.

For the test, I keep the bitmap in a local variable and add two black-pixel checks. The first is the axis line at (0, 100). The second is a tick at (3, 275), which is a short distance in from the edge. That checks both the line and a tick at the clamped position.